Several callouts keep giving tasks to their peds after they should stop. In ShotSpotter and StreetFight, suspects who wander before turning on the officer still get tasked after the End key has ended the callout. In StolenMoneyTruck, the three passengers are sent into combat again on every tick instead of once. The suspects should do nothing once the callout is over, and each passenger should get exactly one fight order. Until then the scene keeps running after it was cleared, and peds are re-tasked over and over.

Today the test for ShotSpotter and StreetFight only checks that suspects are searched for and that the End key clears the scene. Nothing checks what happens to peds that are still in their wander phase when the callout ends. They probably wait on a timer before turning on the officer, and that delayed code still issues tasks after the callout has ended. For StolenMoneyTruck, the callout's Process loop probably re-issues the fight order to the passengers on every pass rather than remembering it has already done so.

The fixes belong in the callouts themselves: guard the delayed turn on the callout still running, and send the passengers into combat once. In the tests I add a shared helper, WanderingSuspectsDoNothingOnceEnded. It uses PlayUntil to wait until three "[task] #n wander" lines appear, ends the callout with EndsCleanly, then ticks 460 and asserts that no "[task]" line appears. Running it for both ShotSpotter and StreetFight through the helper keeps the two callouts from drifting apart, the way SuspectsAreSearchedFor is already shared.

For the money truck, after PursuitEndsTheCallout I count the "[task] #n fight #1" lines in the session output and expect exactly 3, one per passenger. That catches both a missing fight order and a repeated one. ShootingChase gets the same assertion, and Escort2's end-key path gets the check that no "[task]" line follows once the callout has ended. The counting needs System.Text.RegularExpressions. The tick length after ending has to be long enough to cover the wander delay, which is why I tick 460.